Nothing checks how a chest owner handles requests. A request sent again must not change the chest a second time, and the caller must still get the original amount back. The request's purpose must be carried into the result. A request that arrives after its deadline must be refused without touching the chest. Without a test, a regression here would go unnoticed.

ChestOwner.Apply takes a store, a request and the current time. I expect it remembers requests by their Id and Sender, so a replay returns the earlier result, and that it compares the time against Deadline. I still need to read it to be sure. RulesTests only covers things like StackRules, so I am adding a test here rather than changing the owner itself.

I will write a small fake IChestStore that counts calls to Add and returns the requested amount. Using a fake instead of a real chest isolates the owner's logic. The test sends a Put with a deadline of 100 at time 1 and again at time 2. It checks that Add runs once, that the replay still reports an amount of 3, and that the first result keeps Purpose 2. Then it sends a new Id with a deadline of 1 at time 5. It expects Late to be set and the Add count to stay at one, so a refused request never adds to the store.